The elemental effects on a sword never react to the weapon: the component looks up its SwordWeaponView but never hears the view's events. When the weapon skill ends, the elemental particles stay visible. They should switch off with the skill, so the weapon looks right.

Today the component fetches `weaponView` with `GetComponent<SwordWeaponView>()` and keeps the reference, but never registers itself with the view. None of its `WeaponViewListener` callbacks, such as `OnWeaponPreview` or `OnWeaponSkillDisable`, are probably ever invoked. `OnWeaponSkillDisable` is also empty, so even if it were called, nothing would happen. I'll register through `weaponView.AddWeaponViewListener(this)` right after the lookup. I'll guard it with a null check, because the existing comment says `weaponView` stays null when no SwordWeaponView sits on the same GameObject.

For the disable, I'll deactivate each entry's GameObject in `elementalParticles`. I prefer that to calling `Stop()`, because the effects vanish at once and any child objects go with them. A null slot in `elementalParticles` would throw, so the serialized list needs a check. Whether the listener must be removed when this component is destroyed still needs a look. A test should check two things: the particles end up inactive after the skill-disable event, and an object with no SwordWeaponView initialises without an exception.